The panel strip on the window's left edge and the tab row each carry their own copy of the same wiring. That wiring follows the main view model, listens to its collection and to one property, and redraws the buttons when either changes. The two copies differ only in which collection and which property they watch, so a fix made in one can easily be missed in the other. I want that shared behaviour in one place, with both controls looking and acting exactly as they do now.

Today PanelStrip is a UserControl that keeps its own _vm. On DataContextChanged it detaches from the old view model's Panels.CollectionChanged and PropertyChanged, attaches to the new one, and calls Rebuild. It rebuilds on any collection change, and on a property change only when the name is ActivePanel. TabRow has the same Attach, OnPropertyChanged and Rebuild logic, but with Tabs and ActiveTab. The duplication is the whole problem.

I'll pull the attach and detach logic into an abstract UserControl base named RebuiltList. Its constructor takes the property name to watch, it owns _vm, and it defines two abstract hooks. Source returns the INotifyCollectionChanged to observe, and Rebuild(MainViewModel?) redraws. Rebuild receives the view model as a parameter, so subclasses no longer read a field, and a null argument means "clear and stop". An attached behaviour or an ItemsControl with templates would also work. But both controls build their Button children imperatively, and I'd rather not restyle them here, so a small base class keeps their bodies intact. PanelStrip then passes nameof(MainViewModel.ActivePanel) to the base, returns vm.Panels from Source, and keeps its button-building loop unchanged. TabRow gets the same treatment.

Detach calls Source(_vm) on the old view model. That is fine as long as Source returns the same collection instance the control subscribed to; it would not be if Panels were ever replaced. The System.ComponentModel using also goes away in both files. A test should show that each control rebuilds when its collection changes or its own active property changes, and not for other properties. It should also show that switching DataContext unsubscribes from the old view model, and that a null DataContext leaves the list empty.